The shared CNC parameter library is aligning its arithmetic symbols so that addition and subtraction are named after the sign characters rather than the operation, which matches how the other operators are written in the program text. The DIN 66025 expression parser still refers to the old member names for these two symbols, so the project no longer builds against the updated library. The parser needs to use the library's current names again, and parameter expressions containing plus and minus must keep tokenizing and evaluating exactly as they do today.

The parser touches the arithmetic symbol enum of De.Selmerex.Utility.CNC.Parameter.Arithmetic in three places. While splitting words, the '-' and '+' cases advance zSkip by the word length plus one and append an Arithmetic with the subtraction or addition symbol. A separate method builds the operator order as a list: Multiply, Divide, then subtraction, then addition. Finally the calculation switch maps Multiply to a product, the addition symbol to zNumber1 + zNumber2 and the subtraction symbol to zNumber1 - zNumber2, with a default branch for anything else.

The need is purely a naming one. The enum now spells these two members Plus and Minus, so every reference to Add and Subtract in this file stops compiling. Nothing about the parsing logic itself is wrong for this task; only the names go stale.

I could ask for Add and Subtract to stay in the enum as aliases of the new members, which would leave this file untouched. I prefer not to: two names for the same value invite mixed usage, and switch statements over an enum with aliased members become confusing to read. Renaming the references here keeps one vocabulary across the solution, which matches the other renames going in alongside this one, such as the zoom types and command constants.

The main thing to hold steady is behaviour. Minus has to replace Subtract and Plus has to replace Add one for one, never swapped, in all three places: the '-' character must still yield subtraction and the calculation switch must still compute zNumber1 - zNumber2 for it. The operator order list must keep its sequence of Multiply, Divide, Minus, Plus so that evaluation order is exactly what it was. The zSkip arithmetic and the '/' case stay as they are. Other consumers of this enum elsewhere in the solution probably also reference the old names and still need a look so the whole build goes through.

A test should pin down that parsing an expression with a '+' produces the Plus symbol and one with '-' produces Minus, and that evaluating simple expressions gives the same numbers as before: a sum, a difference, and mixed expressions combining these with multiplication and division so the operator order is exercised. Comparing results against values computed before the rename is the clearest way to show nothing shifted.